Several host test suites need to run a step under a decimal-comma culture to check that numbers are written and read the same way regardless of the machine's locale. Today each suite does this its own way. The script tests keep a private helper. The dialogue and saving tests each save, swap and restore the current culture by hand with try/finally. I want a single shared way to do this that every suite uses, so the pt-BR choice and the restore-on-failure behaviour live in one place and new tests don't copy the pattern again.

Right now the script test class has a private static helper. It stores CultureInfo.CurrentCulture, sets it to pt-BR, runs the step and restores the old culture in a finally. The dialogue test does the same steps inline around one Host.Run call. The saving test does it around a block that runs the host, checks the PlayerPrefs string against a comma-then-point pattern, loads and asserts. That gives three copies of the same few lines, and three files that need System.Globalization only for this.

I'll move the helper into HostTest, which is where the shared test support already lives, next to Find and Tools. It has to be public static, not protected. The script test class derives only from IDisposable, not from HostTest, so it will call HostTest.CommaDecimals by its qualified name. DialogueTests derives from HostTest and SavingTests from GameTest, probably through HostTest, so both can call it unqualified. I'll delete the private copy and drop the System.Globalization import from all three test files.

A few things need care. In the dialogue test the output is assigned to the captured variable o inside the lambda, and later asserts read it after the call returns, so closure capture keeps that behaving as before. In the saving test the asserts move inside the lambda. If one fails, the exception goes through the helper's finally, so the culture is still restored, just as the old try/finally did. I'll keep a short comment in the saving test explaining why the comma culture matters there. No new test is needed: the existing tests already cover the behaviour, and they should pass unchanged.